Chats and notification lists only show their newest messages. Older ones should load when the reader scrolls to the top. Right now they never load from a real drag in a chat, or they load too early because the list's own scrolls set them off. Readers need a dependable way to see chat history.

The chat and notification pages should only fetch older messages after the user has dragged the list. The list also scrolls itself, for example when it brings the newest row into view with ScrollToLastItem, and those scrolls must not count. In ChatPage, ListView_ScrollStateChanged only closes the popup and never sets isScrolled, so a real drag probably never unlocks loading there. The notification page doesn't subscribe to ScrollStateChanged at all. It also checks for a "Visibility" property change, which is probably the wrong name; I'll switch it to "IsVisible". Setting isScrolled only on the Dragging state is narrower than reacting to any scroll, and it keeps the list's programmatic jumps out. BasePage's OnPropertyChanged hack that moves XAML content into the frame should also become a ContentProperty attribute on InnerContent.

The tests should drive a real scroll to the top rather than calling GetModeItems directly. They wait a second after the list arrives first. The chat test opens a chat with 22 messages. It checks that entry 20 shows and the planetarium message doesn't. After scrolling to the top, it checks that entries 1 and 22 are both present.